Saving a configuration object to XML is meant to report failures by returning the exception, but when the target file cannot be created (bad path, missing folder, no write access) the error escapes as a thrown exception. Callers should get every failure back as the returned value.

Right now the save method builds the XmlTextWriter on Filename before it enters the try. If the file can't be opened, the constructor throws outside the try, so the catch never sees it and the caller gets an exception instead of a return value. The comment about a null ConfigObj is also misleading. ConfigObj.GetType() is already inside the try, so a null object presumably comes back through the catch like any other error.

I'll declare the writer as null, create it as the first step inside the try, and check for null in the finally before calling Close. Otherwise a failed constructor would cause a NullReferenceException in the finally that hides the real error. I'll also reword the comment. The file is still created before serialization, so a null ConfigObj or a serializer error can still leave it empty or partly written. Tests should check three cases: saving to a path in a missing directory returns an exception and doesn't throw, a null ConfigObj returns an exception, and a valid object returns null.